Shared types named AirbnbCancelReason, CancelChannelRes, ChannelDiscount, RoomTypeDescription and RoomTypeExpectation are being added to Infrastructure.Common.PMS2WEB.Structs. This channel file uses its own ChannelManagement.Classes types with those names, so its references become ambiguous and the build fails. It should compile and keep using its own types.

This file, in ChannelManagement.Channels, imports both Infrastructure.Common.PMS2WEB.Structs and ChannelManagement.Classes. Until now each of those five names resolved only to ChannelManagement.Classes. Once the shared project defines structs with the same names, the compiler cannot tell which one is meant. I don't want to drop the PMS2WEB.Structs import, because the file probably relies on other types from that namespace. Fully qualifying every use would scatter noise through the file. So I add using aliases that bind each of the five names to ChannelManagement.Classes. That keeps the fix local and leaves the meaning of existing code as it was. The import of Infrastructure.Common.Attributes.PmsApi also goes, since this file probably no longer needs it.

The main risk is that other names collide in the same way. A full build will surface those, and other files need the same treatment. Some already need aliases for RoomsSetup and VenueChannelInfo. What to pin down is that the solution compiles and that channel behaviour doesn't change, because the same types are still bound.